In the orders list, the second grid has a date column. When you type a date into it under Mono, nothing happens. The date is not rewritten as a short date and the tick box beside it is not set, because the grid never raises its dirty-state event for a typed date. Typed dates should be handled the same way on Mono as elsewhere. Text that cannot be read as a date should be refused with the usual message instead of being wiped silently.

The handler dgv_list_2_CurrentCellDirtyStateChanged is wired to CurrentCellDirtyStateChanged and to CellContentClick. For the date column, dgv_list_2_col_2, it calls EndEdit. If IsDate accepts the value, it ticks dgv_list_2_col_1 and rewrites the date with ToShortDateString. Otherwise it clears both cells. On Mono a typed date raises only the end of the edit, so this branch never runs. I'll handle CellEndEdit and forward to the existing handler, but only when e.ColumnIndex names dgv_list_2_col_2. That keeps the logic in one place instead of copying it. Other columns must not be forwarded, because the tick column already comes through CellContentClick. On .NET the handler may now run twice for one edit, once from the dirty state and once from the end of edit. That is probably harmless, since a short date re-parses to itself and an empty cell stays empty. Still, the message should not fire twice, and I need to check that the second EndEdit call from inside CellEndEdit does not re-enter.

In the else branch, I'll call m_varsys.msg.sub_msg_010(m_varsys.gstr_appli) only when the trimmed value is not empty. Clearing a date on purpose should stay silent, and Convert.ToString copes with Nothing. The invoices and purchases lists get the same change, and purchases has it on both dgv_list_2 and dgv_list_3. A test should cover three cases. A typed valid date ends up short-form and ticked. Typed junk shows the message and clears both cells. An emptied cell clears both cells with no message.